In the SIP transaction tests, two assertions read the ECSStat column out of a query result with a long inline cast-and-select chain. The same column extraction is probably already done elsewhere in the test suite. These assertions should be short and read the same way as the other tests, so the expected statuses are easy to see. Test behaviour must not change.

Two assertions in these SIP tests turn a DataTable into a sequence of strings. One checks that the UWECSDeta rows for an ECSID are all "S" after SaveSIPTransactions. The other checks that the statuses ordered by DueDate are "S", "S", "P". Both do it by hand: Rows.Cast<DataRow>().Select(r => (string)r["ECSStat"]). That is noisy, and it repeats something that, as I understand it, StocksTests already provides as a static Column helper taking a DataTable. Other test classes probably use that helper, so I will call StocksTests.Column here instead of adding a local copy. No other file needs to change. I still need to confirm that Column is public or internal and static.

The main risk is a change in meaning. The inline code casts the column named ECSStat directly to string. Column takes no column name, so it probably reads the first column. Each query selects only ECSStat, so that is the same column. I still need to check that Column yields strings, and not object or converted values, so that Assert.Equal against the string arrays compares the same way and a null status still fails the same way. The tests cover this themselves: they should pass exactly as before, with five "S" values and the ordered S, S, P.